When saving a calibration to a new profile, an exception from the storage layer escapes the save path. This happens, for example, when the tracking device has changed or a storage task faults. The flow then never reports a result and can be left hanging. Any failure while creating the profile or storing the data should end the flow as NotSaved and be logged, just like an ordinary false result.

Right now the save step calls `_calibrationDataStorage.TryCreateNewProfile(profileName).Result` and then `TrySetCalibrationData(...).Result`. It handles only a false return, by logging "Failed to set calibration data" and calling `HandleDone(ConfigurationResult.NotSaved)`. If either task faults, `.Result` throws, probably wrapped in an AggregateException. Nothing here catches it, so `HandleDone` is never reached and the caller never learns the outcome. The existing comment already accepts that the profile can exist without data and the result is NotSaved. A faulted task is the same situation and should get the same ending.

I'll wrap both calls in one try and catch any Exception. The catch logs the message with a hint that the tracking device may have changed, then finishes with NotSaved and returns. I won't try to roll back the half-created profile, which matches the current contract for the false case. I'll update the comment to say that faults also leave the profile behind. A test should give a storage whose create or set task throws and check that the flow completes once with NotSaved. It should also check that the false-return path still behaves as before.